The comment on ADDCONTENTS_NUM_2_RENROVIK in StWork is in English. The surrounding comments in the codebase are probably in Japanese. The comment should be rewritten in Japanese with the same meaning, so that readers of the file find one consistent language.

ADDCONTENTS_NUM_2_RENROVIK is an alias set to ADDCONTENTS_NUM_2_URUSHI. Its trailing comment explains two things. First, both names refer to the same add-on content. Second, the Renrovik art is stored under charactor_renrovik/. That is useful, because someone seeing two names for one value might think it is a mistake. The only problem is the language. The comment is in English, while this project's comments are probably in Japanese. I'll translate it as 同じ追加コンテンツ (絵は charactor_renrovik/ にある). I'm keeping the directory name exactly as spelled, including "charactor", because it names a real path and must not be corrected.

The value itself does not change. The alias still equals ADDCONTENTS_NUM_2_URUSHI. Behaviour is the same, so no test is needed. The other edits in this set probably do the same language cleanup in other files. Those files still need a look to make sure I don't change any code there by accident.